The service contract's `ListaFretesDeVendas` endpoint (GET /FretesDeVendas/{sessionId}/{incluirFretesALiquidar}/{incluirFretesLiquidados}) is not exposed, because the method is not marked as a service operation. The sales-freight listing needs to be callable through the web service like the other operations.

In this service contract interface, `ListaFretesDeVendas` has a `WebInvoke` attribute with method GET, a UriTemplate of /FretesDeVendas/{sessionId}/{incluirFretesALiquidar}/{incluirFretesLiquidados} and a JSON response format. It has no `OperationContract` attribute. Without it, WCF does not treat the method as part of the contract, so the route is probably never dispatched. The fix is to add `[OperationContract]` above the existing `WebInvoke` and leave the URI template and the signature unchanged.

While I am in the file, I can also trim the long using list. It pulls in namespaces such as System.Runtime.Serialization.Json, System.Drawing.Imaging, System.Data.Linq and several BusinessObjects/Domain ones. Only System.IO, System.ServiceModel, System.ServiceModel.Web and DataTransfer.DTO look needed for the contract. I still need to confirm that the rest of the interface compiles with the reduced set, since it is not all in view. A test should check that a GET to that route reaches the implementation and returns an ApiResponseDTO as JSON.